A scanned barcode or QR code in the upload queue shows a waiting, sending or failed state, but has no state for a code the server has accepted. Codes that have been sent should appear as done, with a distinct icon and colour, so checkers can see at a glance which codes have gone through.

Today the BarCodeStatus enum has New (also named UnSent), Sending = 1 and ErrorSending = 2. The DTO maps Sending to the spinner glyph in #0697DB and ErrorSending to the warning glyph in red. Everything else falls to the default clock glyph in gray. Nothing represents success, so a code the server accepted would look the same as one still waiting. I'll add Sent = 3, giving it the next explicit value so the existing numbers don't shift in case they are stored anywhere. In both switches Sent gets its own case: the FontAwesome check glyph \uf00c for IconStatus and green for the colour. The doc comment on IconStatus gets updated to list the check.

The default branch must stay the clock and gray, so New/UnSent keep their look. Whatever code finishes an upload probably still needs to set Sent rather than dropping or resetting the item, and I'll check the code that filters for unsent codes. A test should pin each status to its glyph and colour, with New still the clock in gray.